The AI unit script has become hard to read and maintain. It is full of noise: casts that change nothing, a negated comparison where a plain one would do, split declare-then-assign statements, loop counters that outlive their loops, and a misleading variable name in the nearest-enemy search. The player income routine also refreshes the resource panel twice per tick. I want the class cleaned up so its intent is obvious at a glance, with game behaviour unchanged: same stat scaling, same armour floor, same targeting, same animations and the same EXP popup text.

The AI class mixes initialization, targeting, income coroutines and sprite-frame animations. None of this is broken, but a lot of it is written more verbosely than it needs to be. That makes the logic hard to review. The walk and attack animations are the worst case. Every frame toggle wraps transform.Find in a (Transform) cast, even though Find already returns a Transform, so the dozens of lines in Ruch and the attack and tower animations are mostly parentheses. I will drop the cast and keep the same child names, the same order and the same WaitForSeconds delays, so the animations should look identical.

In the stat setup, the player and enemy branches cast PlayerPrefs.GetInt("poziom") to float before multiplying. The other operand is a float literal or a float field, so the int gets promoted anyway and the explicit cast adds nothing. The armour floor is written as !(pancerz >= 0.1f), and I will rewrite it as pancerz < 0.1f. These two differ only when pancerz is NaN. NaN would probably need a corrupted "pancerz" preference to appear, so I accept that difference. For every ordinary value the floor still clamps to 0.1f.

The nearest-target search stores its result in a variable called stanyWroga, which reads like "enemy states" and not "closest enemy". Renaming it to najblizszy matches what the loop does: it keeps the wrog with the smallest sqrMagnitude against minDist. The comparison and the return stay the same. In the two places that bump inter.wieze up or down, I will merge the declaration and the assignment into one statement. It is still the Interfejs component fetched from "Mlotek".

The player income coroutine is the one place where behaviour actually shifts. After adding 15 gold it calls panel.Surowce() and then immediately finds "Panel" again, gets its Panel component and calls Surowce() a second time. I am removing the second call. That is only harmless if the panel field refers to that same component. It probably does, but I still need to check how panel is assigned before relying on it. If it points somewhere else, the refresh on the "Panel" object would be lost. In both income coroutines I will move the loop counter into the for statement, since i is not used after the loop that calls Trenuj on the "BudynekGracza" or "BudynekWroga" objects.

For the EXP popup, the result of Instantiate is already cast to GUIText. Going through text.guiText to reach the same component is redundant, so I will set text.text directly. The string "+" + punkty + "EXP" stays the same, and so does the PlayerPrefs "punkty" bookkeeping after it.

There is little to unit-test in MonoBehaviour code like this, so verification is mostly in play mode. Player and enemy units at a given "poziom" should end up with the same zdrowie, pancerz and obrazenia as before, and pancerz must never drop below 0.1f. Units should still pick the closest opponent by tag. The tower counter should rise and fall correctly as towers are built and destroyed. The resource display should update once every five seconds, and the walk and attack frame sequences should play as they did.